On the cashier sales invoice form, some event handlers never run. Adding lines to the invoice grid does not renumber them. Pressing Enter in the invoice number box is not suppressed. Focusing the item code combo does not switch the keyboard to English. These handlers should be wired to their controls so the form behaves as intended.

In FrmSalesInvoicesCashier, DGVINVOICE_RowsAdded, TxtInvoiceNo_KeyDown and CmbItemNo_GotFocus are ordinary Private Subs with the right event signatures, but they carry no Handles clause. Unless something elsewhere wires them with AddHandler, nothing calls them. The row renumbering, the Enter suppression and the SetKeyboardLanguage("EN") call are therefore dead code. The same pattern shows up in the sibling sales and return forms, which get the same treatment.

I'll add Handles DGVINVOICE.RowsAdded, Handles TxtInvoiceNo.KeyDown and Handles CmbItemNo.GotFocus. That keeps the wiring declarative, and it matches how the other forms are being fixed, rather than adding AddHandler calls in the constructor or Load. This assumes the controls are declared WithEvents, as designer fields normally are. I still need to check the designer and the rest of the class for existing AddHandler calls, because a second subscription would make each handler fire twice. A test should add rows and confirm the numbering runs contiguously from 1. It should press Enter in TxtInvoiceNo and confirm the key is suppressed. It should focus CmbItemNo and confirm the English layout is active.